The creature generation pool can hand out the tutorial's abnormality as an ordinary ZAYIN pick on later days. That creature belongs only to the tutorial, so it should never be drawn. The tests should confirm that it stays out of the ZAYIN list.

The day test already checks the first-day draw. Each drawn id must be ZAYIN or TETH. Drawn ids must also be taken out of manager.CreatureList for their risk level. Nothing yet checks that CreatureGenerateInfoManager.tutorialCreatureId stays out of the ZAYIN pool. It is probably a ZAYIN entry in CreatureTypeList, so anything that fills the pools from the type list would likely pick it up as a normal candidate. The generator side still needs a look to make sure it filters that id when it builds the lists, and does not just skip it at draw time.

The test should pin the state of the pool, not a single draw. Random draws could miss the tutorial creature by chance, but checking CreatureList[RiskLevel.ZAYIN] after the first draw and before manager.Init() is deterministic. I'll assert that the list does not contain the id, next to the existing checks on the first draw.